The memory-walking helpers are called with a different argument name for the same idea in almost every reader. The list cap is `maxPlausible` in the arena reader, `maximumCount` in squad gear and `maximumEntries` in faction wars. The class scanner takes `from`/`to`/`maxHits`, and a hit's address is read as `.Value`. Reading a call site means first working out which spelling that helper wants. I want one consistent vocabulary for these helpers and every caller updated to match, with no change to what any reader returns or refuses.

In this arena reader, `Walk.ListOf` caps the opponent roster at 50 rows and a team's slots at 10, in both cases through the named argument `maxPlausible`. The Tag selection path calls `scanner.ScanByClass(slot, "HeroAvatarContext", ...)`, scanning offsets 0x10 to 0x100 for at most one hit. It then reads the hero id from `avatars[0].Value`. The other readers do the same jobs with different names: `maximumCount`, `maximumEntries`, `.Data` for a list's item array, and `maximumReads` on the metered memory. The difference is only in naming, not in behaviour.

The helpers themselves are getting shorter, uniform names. The list cap becomes `max`. The scan range becomes `start`/`end` with `max` for the hit cap, and a scan hit exposes `Address`. Here that means renaming the two `ListOf` caps and the `ScanByClass` arguments, and reading `avatars[0].Address`. I keep the arguments named rather than passing them by position, because the name is what tells a reader that 50 or 10 is a refusal cap and not a size. I also add no alias overloads for the old names: that would keep both spellings alive, which is the mixture I'm removing. Because C# binds named arguments by name, every stale call site fails to compile. That failure is probably the most reliable way to find them all across the quests, squad gear, faction wars and other readers, which need the same update. The definitions of `Walk.ListOf` and the scanner still need a look to confirm the new names line up.

The values stay the same: 50, 10, 1, and the 0x10–0x100 range. So nothing observable should move. Tests should pin exactly that. An arena read gives the same opponents, teams and Tag squad stack as before. A roster above 50 rows and a team above 10 slots are still refused. A slot with no `HeroAvatarContext` field still throws the same IOException.